The unit died and unit spawn events go by many different identifiers across the codebase, so publishers and listeners can drift apart. Every controller, trigger and listener base should use one shared definition for these game-logic events, so died and spawn notifications reliably reach their listeners.

This listener base in LanleNix keeps an eventKeyArray of the keys it listens to, and OnFireEvent switches on the same keys. It uses FEventDefine.UNIT_DIED_EVENT and UNIT_SPAWN_EVENT. Meanwhile the triggers and the general boss controller use FEventDefine.UnitDied and UnitSpawn, and the black dog boss, Big and lansquenet controllers each use yet another alias. Whether those aliases resolve to the same value is something I'd have to check for each one. If any differ, a listener silently misses deaths or spawns.

I'm moving the died and spawn keys to a single GameLogicEventDefs source, including the misspelled EVENT_UINT_DIED, since that is the name the definition exposes. I'm not adding compatibility aliases, because that would preserve the confusion. UNIT_ARRIVEWAYPOINT_EVENT stays on FEventDefine because nothing here touches it. Every fire, attach, detach and case site has to move together, or the keys split again. A test should fire each event through rootEventDispatcher and check that the matching handler here runs exactly once, and that the waypoint case still works.